When the preview control's CloseMode is DeleteFile and FileName is set again to the file it already shows, the setter deletes that file, so the preview loses its data. The control should keep the file it is currently displaying. It should also accept a FileName before its window exists. It should still delete the file when the control is disposed.

Today the FileName setter, outside design mode, always sends the load message through this.Handle, even when no window exists yet. Reading Handle probably forces the window to be created early. Then, whenever there was a previous name and CloseMode is DeleteFile, it deletes that previous file. It never checks whether the previous file is the same as the new value. So assigning the same path twice deletes the very file being displayed. I'll only send the load message when IsHandleCreated is true, because Handle_Created loads the file once the window appears. I'll also skip the delete when the old name equals the new value. I'd rather add that equality check than compare paths in a fuller way. The second setter has the same pattern, and its removed comment says to "only delete when is enabled". It gets the same two guards.

The test sets the file before CreateControl and sets it again afterwards. It then checks that PageCount is 2 and that the file still exists while the control lives. It also checks that the file is gone after Dispose.